The event client's EventGet method now takes a different set of parameters, so the VM event mining in this factory no longer builds against it. The VM event queries need to move to the current parameters while keeping the same behaviour. That means the same event type, the same object ids and the same start and end window, with results restricted to each object's latest events. It also needs to page through results the same way as the other event factories.

Right now both EventGet calls in this factory pass the older parameter set: afterId, beforeId, filters_temporal, filters_eventType, filters_objectIds, filters_objectStatus, filters_beforeTime, filters_afterTime, filters_objectName, sortOrder and lightMode. The first call fetches the first page with afterId null. The follow-up call inside the loop passes the id from _rubrikService.GetAfterId on the last record of the previous page. The client's signature has changed to snake_case names, so these named arguments no longer resolve.

I will rename each argument in place instead of wrapping the client in an adapter. The other event factories (VM, database, volume group) are being moved to the same names, and keeping every call site consistent is simpler than adding an indirection layer. filters_eventType becomes event_type, filters_objectIds becomes object_ids and filters_objectStatus becomes status. filters_objectName becomes object_name, and afterId becomes after_id.

The time bounds need care. filters_beforeTime, which takes EndTime, goes to before_date, and filters_afterTime, which takes StartTime, goes to after_date. Swapping these would quietly empty the window. beforeId and filters_temporal were always null and have no counterpart, so I drop them.

In place of sortOrder and lightMode I set show_only_latest and filter_only_on_latest to true, matching what the database and volume factories now pass. That changes which flags the query carries, so it is worth confirming against the API that it still returns only the latest events per object.

Paging still depends on GetAfterId of response.Data.Last(). The follow-up request has to be built only when the current page has data.

A test with a mocked _api should check several things:
- the first call sends a null after_id;
- later calls send the after_id derived from the previous page's last record;
- before_date and after_date carry EndTime and StartTime respectively;
- both latest-only flags are true on every call.